TaskTests, ProcessTests and WorkerTests each keep their own private copy of the EngineFixture so they can build extra service collections against the engine's configuration. The base EngineTests already receives that fixture. Test classes should be able to reach the shared fixture through the base class instead of each duplicating a field.

Each engine test class takes an EngineFixture in its primary constructor and passes it to EngineTests. Then it copies it into a private readonly _engine field. The only use is calling _engine.Configuration(...) when a test needs its own ServiceCollection with different settings. Examples are the topic lock durations in TaskTests, Camunda:IsEnabled set to false in ProcessTests, and the worker registration in WorkerTests. The base class uses engine only to build Services, so subclasses cannot reach it. That is why the field gets repeated in every subclass.

I'll add a protected get-only Engine property on EngineTests, initialised from the primary constructor parameter next to Tenant and Services. Then I'll delete the three _engine fields and switch each call to Engine.Configuration. A protected property fits better than making the fixture parameter itself visible, and it follows the existing Services style. Behaviour stays the same, so the existing tests should pass without change. It is still worth checking whether other subclasses of EngineTests declare their own Engine member that would now hide the new one.